Rules in the selection tool set their rule type in several inconsistent ways: `AutoRule.RULE_TYPE`, `RuleConstants.RULE_TYPE_AUTO`, `RuleConstants.RuleTypes.Error`, `RuleType.WARNING`. We want every rule to name its type one uniform way, so there is a single source of rule types and the rules stay consistent and easy to maintain.

`AllAutoRulesCompletedRule` sets `RuleType = AutoRule.RULE_TYPE` in its constructor, and it pulls in `Cyravex.SelectionTool.Specific` for that. Sibling rules do the same job through `RuleConstants.RULE_TYPE_AUTO`, `RuleConstants.RuleTypes.Error` or `RuleType.WARNING`. The same concept lives behind several names. That makes it easy to mix them up, and it ties auto rules to a constant on `AutoRule` instead of a shared one.

I am moving every rule to the common `RuleTypes` set (`Auto`, `Error`, `Warning`). I am not pointing everything at one of the existing constants, because each of those is tied to one family of rules. In this file I set `RuleTypes.Auto` and drop the `Specific` using. I assume it served only the old constant, and the compiler will confirm that. I still need to check that `RuleTypes` resolves here through an existing using, and that the auto value matches the old one. Whatever groups or filters rules by type must treat these rules exactly as before. A test should check that this rule still reports the auto type and is picked up and run alongside the other auto rules.